The DB view-model builders use misleading or throwaway local names. In the business settings builder, both BuildModel and BuildViewModel call their parameter "account" even though it is a BusinessSettings object. Anyone reading or debugging the mapping code could think it handles accounts. The parameter should carry a name that matches the type it holds, so the mappers read clearly and stay consistent with the other builders. Behaviour must not change.

BusinessSettingsDbViewModelBuilder maps between the DB BusinessSettings and FarmManagement.Models.BusinessSettings. It copies Timestamp, ChangedBy, DefaultRegistrationType, Id, IsDeleted, IsSynchronized and Name, in that order, in both directions. Both methods name the incoming object "account". That name probably came over when the class was copied from another builder, and it does not describe the type. I am renaming it to "settings" in both methods and leaving the set of properties and the order of assignments as they are. Only the name and its references change. Since it is a method parameter, callers are not affected, because C# interface implementations bind by position.

The same cleanup applies in the other builders. UserSessionDbViewModelBuilder also uses "account" for a UserSession, and that becomes "session". Registration, PersonWorkOrder and WorkOrder use a one-letter local "e" for the object they build, and it becomes "result". In HarvestLocation, the temporary "test" becomes "initials". I am not changing the code itself, only its names. The methods stay async without await, and the BusinessSettings and UserSession builders still return object initializers directly, because changing that would go beyond a pure rename. No new test is needed. Any existing mapping tests should still pass unchanged, and a build is enough to catch a reference I missed.